If the platform-specific fragment commit throws during navigation or back navigation, the fragment lock stays held. Every later navigation then waits forever and the app stops switching screens. A failed commit should propagate its exception but still leave navigation usable afterwards.

Both the forward navigation path and the back path first await `_syncFragment.WaitAsync()`. They then await `CommitFragmentSystemSpecificAsync`. Only after that do they look at `isCommit`, and probably release the semaphore further down. If the commit call throws, nothing releases `_syncFragment`. The semaphore stays taken, and the next caller blocks in `WaitAsync` indefinitely. In the back path, the entry has also already been popped from `_fragmentsStack` by that point.

I'll wrap just the commit call in a try/catch that releases the semaphore and rethrows. A try/finally around the whole method body would be cleaner. But the existing release calls further down the method probably sit in several branches, and they would need restructuring to avoid a double release. Keeping the guard narrow leaves the rest of the flow untouched. The rethrow keeps the exception visible to callers.

A test should make the commit throw and assert that the exception surfaces. It should then check that a following navigation call completes rather than hanging. This needs covering for both the forward path and the back path.